The DLC size label rounds every small file up to megabytes, so a DLC smaller than one megabyte shows a misleading value such as "0.1 MB" or even "0 MB". Sizes under a megabyte should be shown in kilobytes so that small DLCs read sensibly.

Right now `SizeText` picks between two units. At 1L << 30 bytes or more it formats gigabytes with `0.##`. Anything below that becomes megabytes with `0.#`. A DLC of a few hundred kilobytes therefore comes out as "0.3 MB", and a tiny one as "0 MB". That looks wrong in the DLC list the manager window shows, and probably in the new left-panel section too.

I'm turning the ternary into a switch expression on `FileSizeInBytes` with three tiers. Gigabytes start at 1L << 30, megabytes at 1L << 20, and everything else falls through to kilobytes, divided by 1024.0 with `0.#`. The bounds use `>=`, so exactly 1 MB reads "1 MB" and not "1024 KB". The doc comment becomes "binary units" because it no longer names only MB and GB. A test should cover each boundary, exactly 1L << 20 and 1L << 30, one byte below each, and a zero or unknown size, which now reads "0 KB".